The work schedule's collection of work-day exceptions is named and used differently from its neighbours. The day patterns collection is written and read through a WriteXml/ReadXml pair, but the work-day exceptions collection has its own method names for the same job, and its type name does not match the property that exposes it. The collection should follow the same naming as the day patterns. A saved schedule must keep writing and reading exactly as it does now, because existing project files have to load unchanged.

Today the schedule holds a readonly field, workDayExceptionList, of type WorkDayExceptionList, built in the constructor with (project, this). The public WorkDayExceptions property returns it, and OnWorkDayExceptionsChanged takes it as its parameter. On save the schedule calls DayPatterns.WriteXml, then WorkDayExceptions.WriteExceptions, then WorkPeriodExceptions.WriteExceptions. On load it tries child readers in a fixed order: DayPatterns.ReadXml, then WorkDayExceptions.ReadExceptions with (xmlReader, hierarchy, model, this), then WorkPeriodExceptions.ReadExceptions, and TryReadCycle last. The day patterns already use the WriteXml/ReadXml names, so the work-day exceptions are the odd one out beside them.

I'll rename the type to match the property and rename its two methods to WriteXml and ReadXml. Both keep their parameter lists, so every call site changes only in name. The reader order stays the same, so whichever reader claims an element first still wins, and TryReadCycle still comes last. I'm not touching WorkPeriodExceptionList or the field name workDayExceptionList. Both could follow later, but keeping this step narrow makes it easy to check that nothing about persistence moves.

The type and the property will share a name inside the schedule class. Where a type is expected, as in the field declaration, the parameter of OnWorkDayExceptionsChanged and the constructor call, the name should resolve to the type. Member access through this, as in this.WorkDayExceptions.WriteXml, goes through the property. I'll confirm this compiles cleanly rather than assume it. The collection's own file has to get the new type name and method names. Any other code that names the old type, or calls WriteExceptions or ReadExceptions on the work-day collection, probably exists elsewhere and needs to be found and updated.

The renamed methods must write the same element and attribute names they do today, so that files saved before and after stay interchangeable. A test should round-trip a schedule that has several work-day exceptions alongside day patterns and work-period exceptions, and check that the written XML matches what is produced now. It should also load a file saved with the current code and check that all exceptions come back. Finally, it should check that changing the exceptions still reaches the model through OnWorkDayExceptionsChanged when notifications are on.